This controller builds its frequency-model and consumption-model helpers directly from the entity classes, while its other fields use module classes. The two should come from the module layer like the rest, so the controller's data access is consistent and these pieces go through the shared module logic.

The controller's fields are mostly module objects: PecGruposItensModulo, GerMarcaModulo, FinIndiceFinanceiroModulo and PecGrupoModulo. The exceptions are pecModeloFrequencia and pecModeloConsumo. These are built as PecModeloFrequencia and PecModeloConsumo, which look like plain entities rather than modules. Any lookup or save the controller makes through them probably skips whatever the module layer provides. I'll change both fields to the matching module types and keep the field names. That way the existing references in the controller's actions keep their names, but each call still has to be checked against the module's methods, because they may differ from what the entity offers.

The module classes are probably being added or exposed alongside this work. I need to confirm their namespaces are already imported here, or add the imports. Views and actions that expect the entity type from these fields, for example when filling dropdowns, probably need adjusting. A test should check that the controller's actions that list frequency and consumption models return the same data when going through the modules.